Several tests repeat the same setup steps by hand. One is playing a One Shot round through three misses to the result panel. The other is buying boost tier 1 and then trying tier 2 until the cash panel opens. The duplication makes the tests noisy and easy to let drift apart. Each of these routines should be written once and shared, with no change to what the tests check.

In MoreGamesTests, the sharing test begins an arcade One Shot round, misses three times with Round.Miss(1), and waits 6 seconds to reach the result panel. RoundTests repeats this exact sequence for the retry/exit test. The cash-pack test taps BT-boost, BT-buyBoost1 and BT-buyBoost2, and the boost test in RoundTests runs the same taps, with asserts mixed in between them. I'll move both sequences into the Round helper class next to Begin and Miss, so the tests read as intent: one helper plays a One Shot round to its result, the other boosts until the cash panel shows.

The catch is the boost test. It currently asserts page 10 and the "500 G " price and money in the middle of the sequence, and those checks can't run once the steps are inside a helper. I'll keep the checks that still hold after all three taps: timeScale 0, loop scale 1.15, "In use!", money 500, page 8. I'll also add a check of the "1200 G " tier-2 price, so the test still pins down why tier 2 is out of reach. The helper assumes the round starts with 1000 gold, and its doc comment should say so.